Converting an .asc file from the command line with -c (for example to r32f) does not produce the expected output from an ESRI ASCII grid. The format is picked from the extension, and ".asc" resolves to the wrong index. The ".asc" extension should map to the ESRI ASCII grid format so that such files load with their heights.

Today IndexFromExtension maps ".asc" to EIndex.ASC. The doc comment states the same, and it lists ASC_ESRI among the members that are never returned. Where several EIndex variants share an extension, this switch decides the single one used for lookup by extension. A file with an ncols/nrows/cellsize/NODATA_value header is an ESRI ASCII grid, so it probably needs the ASC_ESRI reader. That matches the -c path failing on such input. I am not sure what plain ASC is meant to read. I will leave that member alone and only change which one ".asc" selects.

The fix swaps the arm so ".asc" returns ASC_ESRI, and I update the summary so ASC becomes the never-returned member. Other callers that rely on ".asc" giving ASC still need a look. A test should run the built executable with "-c map.asc r32f" on a small 4x3 grid. It should check exit code 0 and 48 bytes of output, with heights 0..110 spread over 0..1 in row order.